When a close score crashes into the continue box and the player watches a video to go on, the car should start again empty. Today the car balloon probably keeps the load from before the crash, so the count shown after the next load is wrong.

The reset routine in CarController clears driving, gas, breaking and caught, marks stoppedThisLap, and sets currentLane to -1. It does nothing to the car balloon. So a load from before the crash probably survives the continue. The balloon may stay shown, and the next load may add to the old count instead of starting fresh. I could clear the balloon in the crash or continue path. But every path that resets the car already goes through this routine, so I'll call CarBalloon.ins.Reset() there, which keeps the car and its cargo in step. CarBalloon needs a Reset that hides the balloon and zeroes its count, if it doesn't have one yet.

The test should load 2 before the crash and confirm the balloon count reads "2". After the video continue it should check that CarBalloon.ins.state is false. Then it should load 2 again and see "2", not a summed value. The rest of the test stays as it is: the score is still 8, the game has not ended, and the failed-video crash follows.